On the map window, the player's own icon on the area map is not centred correctly, because nothing on the window's root gives the centring logic a panel to work against. The map window's root needs to provide that panel so the player's icon centres on the map as it should.

Right now the prefab table registers "Windows/MapWindow" with only the KKMapWindow behaviour, so the window's root carries that component and nothing more. KKOnMapCenter, which places the player's own icon on the area map, centres relative to a UIPanel it probably looks up on that root. With no panel there, the centring most likely finds nothing to measure against, and the icon ends up off-centre.

RegisterPrefab takes a list of component types, so the smallest fix is to register UIPanel next to KKMapWindow for this prefab, with a short comment saying why. I'd rather not make KKOnMapCenter search further up the hierarchy or build its own panel, since that spreads the fix into the centring code. It still needs a look whether the root already gets a UIPanel from somewhere else, because a second one could change draw order or clipping. A test should open the map window, check the root has exactly one UIPanel, and check the player icon sits centred in the area map.